When an edited recording is saved from the desktop, the edit is a WAV file, but it gets uploaded as "recording.opus" with an audio/ogg content type. The stored edit should keep the format it was written in, so that the name and content type match what the file really is.

Right now the upload of the edited recording in SupabaseSessionRepository always puts it in the recordings bucket at {UserId}/sessions/{sessionId}/editable/recording.opus with content type "audio/ogg". That holds no matter what localOpusPath actually points to. The desktop has no Opus encoder, so its edit comes out as a WAV, which ends up mislabelled. The editor view model builds its temp file name from Path.GetExtension of the blob path and then decodes that file. A wrong extension probably sends that step the wrong way too.

I'll check the local file's extension. A ".wav" file gets a recording.wav blob name and "audio/wav"; anything else keeps ".opus" and "audio/ogg", so other platforms behave as before. Re-encoding to Opus is not an option without an encoder. The comparison is case-sensitive, so ".WAV" would still be treated as Opus. It's probably worth checking whether the callers ever produce an upper-case extension. A test should confirm that a .wav path uploads under recording.wav as audio/wav, and that a .opus path is unchanged.